The OBVIVAN indicators have compiler warnings and small redundancies. In one, a swing-range branch assigns a variable to itself, a namespace alias duplicates an existing import, and the Chart Trader grid lookup uses a needless cast. These should be cleaned up without changing behaviour, so the build is quieter and the code is easier to read.

The swing-range update ends with an else branch that sets dSwingRangePrice to itself. It does nothing, and the compiler flags it as a self-assignment, so I'll drop the branch. When nSeriesIAverageTrueRange0 matches neither tested case, the value still stays put. The alias `Gui = NinjaTrader.Gui.Chart` is the other issue. Once it is gone, `Gui.Chart.ChartTrader` should resolve through the namespace `NinjaTrader.Gui`, which is reachable from inside `NinjaTrader.NinjaScript.Indicators`. That needs a compile check to confirm.

In the grid lookup, chartWindow is cast to Chart before FindFirst is called. I plan to call FindFirst on chartWindow directly. I think chartWindow is already declared as a Chart or a visual that exposes FindFirst, but I still need to check its declared type. If it turns out to be a broader type, the cast has to stay. The sibling files get the same kind of arithmetic tidy-ups (`nFontSize-0`, `+-.5`, `1*TickSize`). For testing, I'll confirm the project compiles and that swing-range lines and the Chart Trader buttons look the same on a chart before and after.